The play-mode test suite leaves several behaviours unguarded. Nothing checks that the smoke sprite takes its day variant when the day level loads, or that the snow run goes on to spawn the later environment parts (Part3 or Part4) once difficulty rises. Nothing confirms that mission 19 never spawns fugitive enemies, and nothing checks that the Game Center sign-in callback reports failure when authentication fails. These are regressions players would notice, so the tests should assert each of them.

The existing tests stop short in several places. The day-level test checks the sky and hills sprites but not the smoke, even though a "Smoke" object with a SpriteRenderer exists in that scene. The snow progression test checks that a SnowPart appears, that the level becomes SNOW and that `_degreeDifficulty` reaches 1. It never checks that the environment goes on to spawn parts beyond the opening ones. I want one more `Until` that waits up to 20 seconds for a child of LevelEnvironmentParts whose name contains Part3 or Part4.

For the placer test, mission 19 is probably configured without fugitives. The way to pin that down is to open it, make Jim immortal so a collision can't end the run early, wait 13 seconds, and then assert that RandomPlacerEnemiesFugitives has no children and that no errors were logged. Thirteen seconds is a little past the 12-second window the earlier mission allows for fugitives to appear, so an empty result is meaningful. I reassign `game` instead of starting a separate test so the setup stays in the same fixture flow.

For Game Center, the test already confirms that the SIGN_IN_FAILED log appears after clicking the button. What it doesn't check is that the callback handed to `LeaderboardManager.AuthenticateToGameCenter` actually receives false. I'll use a nullable bool that starts as null. That way `Assert.False` fails both if the callback never fires and if it reports true, and it also shows the callback runs synchronously in the test environment. Whether it really is synchronous is worth a look before relying on it. The same round of test work touches the other suites, including a mute/unmute audio check and a wallet listener check.